The manual credit note test points its note at invoice "901", a number that is probably just seeded in the test database. That means it never checks a note against an invoice the register itself produced through the normal payment screen. I want the test to first make a real cash sale through the payment form, printed on the free form. It should then issue the manual credit note against that sale's number and confirm that the saved note records that invoice as the one affected. This proves the payments path and the credit-note path agree on invoice numbers.

The credit note test `UnaNotaDeCreditoManualSeGuardaConElNumeroEscrito` opens Frm_NotaCredito with F3 and switches it to manual with Ctrl+M. It then picks the invoice by passing the literal "901" to `ElegirFactura`, authorises, and asserts that a row in NotaCreditoHDR exists under ticket 00004321, is "PARCIAL MANUAL", and leaves the printer's NumActualNC correlative untouched. Nothing ties the note to a sale the register actually made. The invoice is whatever "901" happens to be in the fixture, and the note's FacturaAfectada is never checked. A mismatch between how the payments job stores an invoice number and how the credit note looks it up would go unnoticed.

I want the test to sell first, through the UI, the way a cashier would. I'll write a helper that resets the main form with `Principal.Reiniciar`. Under the "FormaLibre" printer model it types a cédula and two barcodes (A0002, then A0001) and reads the invoice number from `Lbl_NroFactura` before paying. It then presses F6 to reach Frm_Pago, chooses cash, adds the payment and finishes with F2. The dialogs that pop up in between need queued answers before F6. ReportsLaunch gets closed, Frm_SelcNumCorrelativo is accepted, and Frm_SelectorMonedaFormaLibre gets index 1 and is accepted. After that, Frm_Pago is driven. `ImprimirDocAuto` is switched off for the sale and restored afterwards so the printing flow stays predictable. Reading the label before F6 matters, because the main form probably resets after payment and the label would then show the next number.

The culture setting is a catch. `EnCaja` sets es-VE on the UI thread every time it runs, and that was fine while every UI action went through it. The sale helper calls `EnUi(AddressOf Principal.Reiniciar)` outside `EnCaja`, so that reset would run under whatever culture the thread had. It's cleaner to set es-VE once, when the register starts in `Caja()`, via `EnUi`. Then everything on that thread shares the store's locale from the beginning. I'll drop the per-call assignment from `EnCaja` and trim its comment so it no longer claims to set the locale. This assumes `EnUi` always marshals onto the same UI thread, which I believe is how `IniciarCaja` sets things up, but it's worth a look.

I prefer this to seeding a known invoice with a fresh number in the database. Seeding would again skip the payments path, and that path is what I want to cover. Typing the number the sale actually produced gives an end-to-end check.

There are edge cases. The `fiscal` correlative is read before the sale. The sale uses the free form, not the fiscal NC counter, so the final check that NumActualNC is unchanged should still hold. The sale also consumes article A0002 and runs before the note, which returns A0002, so stock-related checks in the note flow should be fine.

The test should then pin down three things about the saved note. It must still exist under 00004321 and still be PARCIAL MANUAL. Its FacturaAfectada must equal the number read from the sale. The fiscal NC correlative must not move. Other tests that relied on `EnCaja` setting the culture keep working because `Caja()` now does it up front, as long as they all start with `Caja()`.